The battle log code that resolves awakened active skills reads its skill data through fields with unclear short names. It reaches the skill's slot, its owner and the awakened skill itself only as opaque members. This makes the ordering logic for the guard, debuff, etc, valentine buff and dance-step groups hard to follow and easy to get wrong. I want these members to have descriptive names, and every use across the battle code updated to match. Battle behaviour must stay exactly the same. The goal is readability and safer future edits, not any gameplay change.

Today, BattleLogManager sorts each pending AwakenedActiveSkillInfo into groups. The danceStepCondition list takes pattern keys 603100 to 603102, the buff list takes 503600 and 503601, the guard list takes type 4000 and the debuff list takes type 4001, and the rest go to etc. It then resolves each group in turn. For this it reads three members: ptx, always through a cast to SelectedSkillInfo, which is the slot the skill is aimed at; pty, which the debuff branch passes to SetAwakenedAttacker as the attacker; and ptz, which is the skill handed to GetPatternInfo, TargetAwakenedAttack, foe and btf. Nothing in those names says what they hold. A reader has to work it out from how each one is used.

The real need is legibility. The three members have clear roles: the target slot, the owning slot and the awakened skill. I will rename them skillSlot, owner and awakenSkill. Other parts of the same selected-skill family are getting the same treatment. In BattleATB the reset methods become Clear, bmi becomes globalCoolTime, pug becomes selectedSkillIndex and puh becomes activeSkill. These names should line up across the base class and its subclasses.

I prefer a plain rename to wrapping the old fields in new properties or adding helper accessors. A second layer of names would leave both spellings alive, and the unclear ones would keep spreading. I will keep the explicit cast to SelectedSkillInfo wherever the slot is read. It probably exists so the lookup resolves to the base-class member. Removing it in a rename could quietly change which member is reached if a subclass declares one of the same name, and that needs a look before anyone simplifies it. I am not touching the long pattern-info field names such as __n4bf5122f344554c53bde2ebb and __ne77b9a9ae9e30b0dbdb6f510. That is a separate cleanup, and mixing it in would make this change harder to check.

The control flow has to survive exactly. The id checks must still run before the type checks. Each guard skill must still trigger ClearTarget. The etc group must still call both TargetAwakenedAttack overloads. The valentine group must still test __ne77b9a9ae9e30b0dbdb6f510, not the key it was sorted by, before calling rlm, and must still hold and release the turn order after every skill. Dance-step targets already in DODGE must still be skipped. A mechanical rename keeps all of this, but I will reread each branch so no ptz turns into the wrong member.

All other readers and writers of these members must change too: BattleATB, the skill info classes themselves and wherever the awakened skill infos are filled. The compiler will catch direct uses. If any of these fields are serialized by name or read through reflection, a rename could drop saved or inspector data. That still needs checking before I commit to the new names.

For testing, the goal is no change in behaviour. A battle with awakened skills from every group should still fire in the same order, with the same targets, and produce the same battle log. The valentine and dance-step ordering deserve a direct check, along with the debuff attacker assignment. The project must build with no remaining references to the old member names.